In Combatant, allegiance is compared and assigned with bare numbers: 1 when a reinitialised unit is put on the enemy side outside the lobby, and 0 and 1 when choosing the health-bar colour. Readers must know which number means player and which means enemy. These spots should use named allegiance values so the intent is obvious, while gameplay and health-bar colours stay exactly as they are.

When a unit is reinitialised and `Helper.InMultiplayerScene(MultiplayerRoomType.Lobby)` is false, the code sets `m_Allegiance` to 1. The comment above it only says "allegiance 1". In the health-bar setup, allegiance 0 outside the lobby gets a green foreground (85, 188, 81), and allegiance 1 gets red (231, 112, 112). Nothing ties 0 to the player or 1 to the enemy except the colour comment. I want to use the existing `Allegiance` constants, `Allegiance.Player` and `Allegiance.ENEMY`. Their odd casing is how they are declared, so I leave it alone.

This only works as a drop-in if `Allegiance.Player` is 0 and `Allegiance.ENEMY` is 1. `m_Allegiance` must also accept them without a cast. Both the declaration of `Allegiance` and the type of `m_Allegiance` still need a look. If `Allegiance` is an enum and the field is an int, or the reverse, the comparisons won't compile. Other numeric allegiance checks elsewhere in the file probably deserve the same treatment, but I'm keeping to these two spots. A test should check that, outside the lobby, a reinitialised combatant ends up enemy with a red bar, and that a player-allegiance unit shows green.